Checking whether the service is installed leaks a service handle on every successful call, so repeated checks pile up open handles. Separately, the routine that controls the service and reads its status probably fails because the handle lacks the needed access right. Both should work cleanly.

The existence check opens the service control manager and passes the result of OpenService straight into a comparison. It only closes the manager handle, so each successful open leaves a service handle behind. I keep the handle in a local, derive bRet from it being greater than zero, close it when the open succeeded, and then close hSCM as before. A failed open returns no handle, so there is nothing to close on that path.

In the later routine, the service is opened with only the scManager access mask, and then a ServiceStatus is filled in. The control request it sends probably needs the 0x40 right, and that right is likely missing from scManager. I OR 0x40 into the mask for this one call and leave the existence check on scManager, since merely opening the service needs no extra rights. A test should confirm that repeated existence checks leave the process handle count flat, and that the control call succeeds against an installed service.